The API wrapper classes pass bare numeric type codes, such as 0 for strings and 5 for ints, to the engine's RunMethod calls. Nobody can tell what these numbers mean. They are easy to get wrong and hard to review. Each argument's declared type should be readable at the call site, across all the generated wrappers.

Right now the wrapper methods like create(tag, type) and feature(tag) build an object array for APIEngine.RunMethod. In it, every argument is preceded by a literal integer type code: 0 before a string, and 5 before an int in sibling classes such as move or create(tag, dimension). The engine presumably reads these codes to marshal each argument. Nothing in the call says what 0 or 5 means, so a wrong code would slip through review unnoticed. Some files even carry comments explaining "string code 0".

I want the codes to come from the named values in VelteLix.Engine.APIConstants instead: PLString for strings, PLInt for ints. They are cast to int so the array still holds exactly the same boxed integers the engine expects. I'm not introducing typed overloads or changing RunMethod's signature. That would ripple through the engine, and this change should stay purely cosmetic in behaviour. I still need to check that PLString is 0 and PLInt is 5 in APIConstants. Otherwise this silently changes marshalling. The same replacement has to go through every wrapper file, and the comments that mention "code 0" should probably be updated too. A test should assert that the argument arrays built by these methods are unchanged.